Several device tests each carry their own private helper that copies a plain-text password into a SecureString before handing it to the camera, recorder or HTTP connection code. The same loop is duplicated in several test classes and in the shared device-site fixture. I want the tests to turn passwords into SecureStrings the same way the application does, using the project's existing converter. Then the tests exercise the real encoding path rather than a hand-rolled copy of it, and the duplicated helpers go away.

Right now this test class defines a private static Secure(string) helper. It builds a SecureString by appending each character of the text and returns it. The UploadBinFile tests call it three times: once with "wrong" to check that the upload returns null and the setup file is untouched, once with the recorder's password to check that "upload.bin" comes back and CAM1_NAME=Gate lands in the setup file, and once more with that password against a missing bin file. The camera-settings test class repeats the same helper, and DeviceSite.Connect inlines the same loop before building an HttpConnection.

The application already has SecureStringConverter in Lorvolin.Bus.Asx.Logic.ASDBRemoteObject, which the production code probably uses to produce these strings. I'll call SecureStringConverter.Encode at each call site and delete the local helper, so the System.Security import goes and the ASDBRemoteObject namespace comes in. I could instead move Secure into one shared test utility, but that would still be a parallel implementation. If Encode ever differs from a simple character copy, the tests should follow the product and not mask the difference. I still need to check that Encode returns a SecureString directly, so that UploadBinFile, SendCgi, SendCgiRestartRecorder and the HttpConnection constructor accept it without changes. I also need to check that it copes with an empty password, in case a fixture supplies one.

The same swap applies to the other camera-settings test class and to DeviceSite.Connect. The assertions stay as they are. A wrong password must still be rejected, the right one must still upload and restart, and the missing-file case must still return null. If those tests keep passing with Encode, that shows the converter produces credentials the simulated devices accept.